The pass/fail limit test only uses the same milli prefix for both limits, so it never checks that each limit is converted with its own unit. When a recording starts, the lower and upper limits can use different prefixes, and the test should cover that case.

Right now PassFailUsesLimitsInBaseUnitsAndStaysFailed calls ResetMeasurement with MilliPrefix for both limits and values 1 and 5. It then checks only LimitMaxBaseUnit against 0.005. If the code applied one prefix to both limits, or swapped them, this test would still pass. The lower limit's conversion is never checked at all. A recording can start with limits in different units, so the test should use two prefixes that differ.

I plan to pass the lower limit as 0.001 with NonePrefix and the upper limit as 5 with MilliPrefix. Both become 0.001 W and 0.005 W in base units. That keeps the meaning of the later AddMeasValue(0.003) steps, so the rest of the test stays as it is. I also want to assert LimitMinBaseUnit equals 0.001 to 12 digits, next to the existing max check, so that each limit is shown to use its own prefix. A short comment can explain why the units differ.